The routine that builds the three closed outlines in the XZ plane works, but the variables holding each outline's inclination angle are called falg, falg1 and falg2. The name is unclear and looks like a typo of "flag," which these values are not. A nearby comment even has to explain it as "the tilt falg." Anyone maintaining the depth and offset formulas has to reverse-engineer what the value means. I'd like these variables to have a clear, descriptive name that reflects what they hold, with the comments matching, and no change at all to the geometry produced.

Right now the method reads P_0, P_1 and P_2 from the dictionary `d`. Each one is a tilt in degrees, and it turns it into a radian value: it negates the number, multiplies by cos(angle − π/2) (which is sin(angle)), and then by π/180. The results go into falg, falg1 and falg2. Those three values drive the Z coordinates of the four-point outlines pline1, pline1_2 and pline3. The Z offsets are scaled by tan of the value, and the depth term is −H divided by cos of the value. So each of these variables is plainly an inclination angle in radians. It is not a boolean or a marker of any kind.

The problem is only the name. "falg" reads like a misspelled "flag," which is the opposite of what it is. The outline comment has to prop it up with "the tilt falg," and the comment on the conversion talks about a radian tilt without naming the variable. Whoever reads the Z formulas has to trace back to the declaration to learn that falg is an angle. I want the variable to carry its meaning directly. So I'll rename falg to tilt, falg1 to tilt1, and falg2 to tilt2. The numeric suffixes stay, so they still line up with the P_0/P_1/P_2 and W1_0/W1_1/W1_2 indexing used for everything else in the method.

I'm choosing a plain rename over pulling the repeated conversion or the repeated four-point construction into a helper. The three outline blocks are nearly identical, and a helper is tempting. But that would change structure and not just naming, and the goal here is a change that leaves the geometry identical. I'll also keep the sign convention, the cos(angle − π/2) factor, and the exact form of every expression. Only the identifier changes, along with the comment that says "the tilt falg, and the depth is H / cos(falg)." That comment should now say the Z offsets follow the tilt and the depth is H / cos(tilt). The comment on the conversion already describes a radian tilt, so it can stay as it is.

There are a few things to check before I finish. Every use of falg, falg1 and falg2 in the method has to be renamed. That covers the twelve Z expressions across the three point arrays and any other uses further down the method that I need to confirm. The compiler will catch any reference I miss, because the old names will no longer exist. The less obvious risk is a collision. I need to make sure no local, parameter or field called tilt, tilt1 or tilt2 is already in scope, because the new locals could shadow or clash with it. That's probably not the case, but I should look. Nothing outside the method can refer to these locals, so no other file needs to change.

Behaviour must be unchanged in every respect, including the existing X division by Math.Sin(angle). Its comment already points out that a right deflection of 0 or 180 degrees divides by zero. This rename does not touch that, and the comment about it stays as written.

The right test is a regression check that pins down the outline coordinates. For a fixed set of inputs, it should assert that the points passed to CreatePline for pline1, pline1_2 and pline3 are the same before and after. A good case is P_0 = 10 with a right deflection of 90°. There the tilt should come out at about −0.1745, as the comment states, and the depth term should be −H / cos of that value. It's also worth including a zero-tilt case to confirm the Z offsets reduce to 0 and −H.